The throw code in ItemThrowable stores the sign of the parent's local X position in a variable called `forwardSign`. That value only decides which side the small yaw nudge on the throw direction goes, so the name misleads anyone reading the aiming math. The variable should be named for what it does, and throw behaviour must not change.

When `use_item` is pressed in the `ReadyToThrow` state, the code takes `Mathf.Sign` of the parent Node3D's local `Position.X`. It uses that sign once, to add `0.02f` times the sign to `pickerRot.Y` when building the yaw quaternion. The pitch is handled separately: it is raised 0.2 rad and clamped to ±π/2. Forward is always `Vector3.Forward` scaled by 15. So the sign never affects forward; it only picks left or right for the nudge. The name `forwardSign` contradicts the comment directly above it, which already says it picks the side. I'm renaming it to `sideSign`, which matches that comment and the value's real role.

It is a local variable that appears in two places, its declaration and one use, so the rename touches only those two lines and nothing outside the method. Behaviour is unchanged, including the case where X is exactly zero: Sign returns 0 and there is no nudge. A test would only need to confirm that the throw impulse is the same as before for positive, negative and zero parent X.